A synchronous request, such as GetCableListInfo.SyncRequest, can lose its reply when the reply arrives before the requester has started waiting. A fast responder then makes the call fail or wait in vain. Replies that arrive early must still reach the caller.

In the request bookkeeping, SetData finds the waiting entry in cond_ by the header's uuid, copies the data into it, and then removes the entry at once, so that a late duplicate reply gets rejected. The waiter is the one that reads the entry, in GetData. If a reply is delivered before the requester looks up its entry, the entry is probably already gone and the data is lost. That removal is the race. I will move the removal into a finally block on the waiting side, done under lockObject. The entry then lives until the requester has read it or given up. A duplicate reply that comes after that still finds nothing, so SetData returns false, as it does now.

For the test, the Relay callback in MsgRequestTests needs an AtOnce mode. In that mode it calls Reply(uuid, 3) synchronously inside Do, instead of replying from a thread-pool item after a 200 ms sleep. A new test turns AtOnce on and asserts that SyncRequest(1) still returns a cable list with cnt 3. The existing delayed-reply tests should still pass unchanged.